The distance helper DistanceTo works, but its local variable names make it hard to follow. The variable holding lat1 in radians is called deg2rad, which reads like a conversion function. The second latitude is lat22, and the longitude difference is split between d and theta. Please give these clear, consistent names so the formula reads at a glance. Its results must stay exactly the same.

DistanceTo applies the spherical law of cosines. It converts lat1 into a local named deg2rad and lat2 into lat22. It takes the longitude difference into d, then converts that into theta. It then combines sines and cosines, clamps the result at 1 before Math.Acos, and converts the angle back to degrees. The math is sound. The problem is that deg2rad names an operation rather than a value, lat22 looks like a typo, and theta holds a radian value while its raw degree form is called d. The leading comment even has to explain that deg2rad holds lat1 in radians.

I'll rename the locals to rlat1 and rlat2 for the radian latitudes. The degree difference becomes theta and its radian form becomes rtheta, so the r prefix consistently marks radians. I'll update the comment to name rlat1. Pulling the conversion into a helper is an option, but I'll keep the change a pure rename so the arithmetic and its order stay identical. The clamp with Math.Min and the unit handling after it stay untouched. A test should show that identical points give 0 and that one degree of latitude gives about 111.2 km, as the comment states.